Rendering graphs for dive cards can cancel or drop the wrong request when the same card is asked for again before an earlier request has finished. An older request that finds no data, or that finishes late, should affect only its own entry. It must not cancel or remove a newer request's token for that card, and a card's latest render must stay tracked and cancellable.

Right now, when a request finds no graph data, it looks up `_cardTargetCancelDict[diveCard]`, cancels whatever token is stored there, and removes the entry. The cleanup path later returns early only when the key is missing. The dictionary is keyed by card, and each request holds its own `cts`. So if a newer request for the same card has replaced the entry, a stale request cancels the newer request's token and removes its entry. The cleanup check passes as well, because the key exists even though it belongs to someone else.

I'll have the no-data branch cancel its own `cts` and remove the entry only when the stored value is that same instance. The cleanup under `cancelDictLock` should likewise return unless the stored token is `current == cts`. I'm comparing references rather than only checking for the key, because a key check can't tell ownership apart. The no-data branch probably also needs to run under `cancelDictLock`, and I still need to check that. A test should start two overlapping requests for one card, make the first find no data, and confirm the second is still registered and not cancelled.